Tapping a navigation button twice quickly, or tapping one while a page transition is under way, can start a second navigation on top of the first. RelayCommand is meant to skip its action while navigation is in progress, but callers cannot supply a navigation service to it. Commands that navigate or open menus should ignore taps while the app is navigating.

Today both RelayCommand constructors pass null as the navigation service to GetExecuteAction, so the busy guard can never fire. Even if a service were passed in, the IsNavigating check runs only once, when the command is built, and not on each execution. Whatever IsNavigating was at that moment would fix the behaviour for that command from then on. Several classes cache their command, such as SaveSettingsCommand and the share menu commands, so a check at build time is useless. The check has to live inside the returned delegate.

I'll add an optional INavigationService parameter, defaulting to null, to both constructors. Existing callers such as ShowTextCommand and PreviousPrayerCommand then compile unchanged and keep always running. Each delegate will test the service on every invocation and call execute only when the service is null or not navigating. Then I'll pass NavigationService at the call sites that navigate or show the share menu. Tests should show that a cached command skips its delegate while IsNavigating is true, runs it again once IsNavigating is false, and always runs it when no service is given.